Copying an image message whose sent file is not actually an image, such as one picked under "All files", currently throws out of the copy action. Copying such a message should quietly do nothing instead, so the app keeps working when users send non-image files.

When the message type is MESSAGE_TYPE_IMAGE, the copy handler builds a BitmapImage straight from message.Message.Content as a URI and hands it to Clipboard.SetImage. Nothing guards that. A file sent under "All files" can be anything, so the decode can throw. An unreadable path probably gives IOException, an undecodable format NotSupportedException, and a malformed URI string FormatException. Any of these escapes the handler.

I'll wrap the load and the clipboard call in a try with an exception filter for exactly those three types, and leave the catch body empty so nothing is copied. I'm not catching Exception broadly, so real bugs still surface. The avatar picker already handles IOException but lets the other two failure modes escape, so it gets the same filter, but it keeps its "Could not read image." message box. I'm not adding a dialog for the copy case because silently copying nothing seems enough there. A test should confirm that copying a message whose content points to a non-image file does not throw and leaves no image on the clipboard.